In the settings dialog, typing letters or a too-large number into a number field, such as the SMTP port, makes OK or the trial-send button throw an unhandled exception instead of telling the user what is wrong. OK should warn that a number field needs a valid number, keep the dialog open and leave the saved config untouched. Trial send should give the same warning and send nothing. The trial send's POP3 login should also end each command line the way POP3 servers expect, and the mail client should be released once the attempt ends.

When OK is pressed, the handler calls NumInputCheck before the config writer is created. That method parses the number fields with int.Parse and also tidies them, for example turning a send interval of 0 into "1". Text like "25x" makes int.Parse throw a FormatException, and a number too large for int throws an OverflowException. Either one leaves the handler unhandled. The config file is never opened, so nothing is lost, but the user gets an exception instead of an explanation. The trial-send handler is worse. It calls Convert.ToInt32 on textBox_SmtpPort before any try block, and the POP3-before-SMTP path only catches SocketException, so a bad POP3 port also escapes the handler.

I plan to keep NumInputCheck as it is, because its clean-up of the values is wanted, and wrap it in a small check that returns a bool. That wrapper catches only FormatException and OverflowException and shows a warning: caption "メール設定エラー", text "数字項目に正しい数値を入力してください". A general catch would hide real bugs. Rewriting every field with TryParse would copy the normalising logic into a second place. OK returns early when the check fails, which keeps the dialog open and leaves the file untouched. Trial send runs the same check after MailInputCheck, so mail-address problems are still reported first. One side effect is that a successful check may rewrite field text, such as the interval, before the trial send; I accept that. I still need to confirm that NumInputCheck covers both the SMTP and POP3 port boxes, because the comments near Convert.ToInt32 and the SocketException catch will now rely on that.

The POP3 command string currently joins USER, PASS and QUIT with a bare "\n". POP3 expects CRLF line endings, so a strict server may not recognise the commands. Each of the three terminators becomes "\r\n". The existing stripping of \r and \n from the account and password stays, so user input still cannot add extra lines.

SmtpClient is disposable, but it is never disposed. The finally block disposes mMessage on every path after a send attempt, and the client should be disposed there too. The early return taken when the user cancels after the POP3 step disposes the message by hand. That path needs its own sc.Dispose(), or the client leaks there.

A UI test should write a config, open the settings dialog, put "25x" in the SMTP port box, and then press trial send followed by OK. It should expect exactly two warnings with the caption and text above, and a config file byte-for-byte the same as before. That shows both paths warn and that nothing is saved. A test of the POP3 step against the fake server's recorded lines would confirm the CRLF endings. Disposal of the client is hard to observe, so I will rely on review for that part.